The edit form's code is hard to read because many local names are misleading or misspelled. "defString" holds a cell value, not a definition. "value1" is the edited entry. "WriteValueBacKFromFormEdit" and "dataGriRows" are typos. "jArray" holds a JObject. "manuDate" holds the field the helpers call the last modification date. In the export, "obj" and "row" hold the whole document and every row. Please give these honest, correctly spelled names, and drop the needless cast in the group-90 check, so later maintenance is less error-prone. Behaviour must not change.

The form's validation, write-back, date-fixing, JSON import and tsipar export all work, but the names inside them say the wrong thing. In the regex checks, each of the three places reads the edited cell, or `editedValue`, into a variable called `defString` and matches it. That string is the value text, not a definition, so I'll call it `valueText` everywhere to keep the three blocks parallel. In the loop that copies values back, `value1` iterates `m_Value`, which holds the edited entries, so `edited` reads more truthfully next to `keyValueBefore`.

The write-back method is spelled `WriteValueBacKFromFormEdit`, and its row count is `dataGriRows`. I'll correct both to `WriteValueBackFromFormEdit` and `dataGridRows`. The method is private, so the callers I expect are in this class, chiefly `btnOK_Click`. I'll still search the project for the old spelling before building. In the Raw case, the parsed hex pieces become `bytes` instead of `array`, which says what they are. The comment above that case about "0A-FF" stays as it is.

In the date-fixing method, `manuDate` and `manuFieldFound` record configList[0]. The existing comment says that index is the field passed to the helpers as lastModificationDate. Naming the locals `lastModificationDate` and `lastModificationDateFound` makes the calls to `SetManufacturingDateFromNowOrLastServiceDate` and `SetManufacturingDateExactFromNowOrLastServiceDate` line up with what they receive. The comments there still mention the manufacturing date, which is right, because that is what the helpers set. In the import, the token is cast to `JObject`, yet the variable is `jArray`. Renaming it to `jObject` removes a trap, since the comment right above explains that a top-level array fails that cast.

In `BuildTsiparFile`, the ref parameter `obj` is the tsipar document and `row` collects every row. I'll rename them `tsipar` and `rows`, and I'll update the summary sentence that says no "rows" ends up in obj. I'll also check whether callers pass it by a name that now looks odd. The only non-rename is `(ushort)groupNumber == 90`. The cast looks like noise, but I need to check how `groupNumber` is declared. If it is already a ushort, dropping the cast changes nothing. If it is a wider integer, the cast currently wraps values, so something like 65626 would also match 90. Without the cast, only a real 90 matches. That is the intended meaning, and group numbers are probably in range anyway. If it is an enum, comparing it with 90 won't compile without a cast, so I'd leave that spot alone.

I'm choosing renames only, rather than also merging the three duplicated regex blocks into a helper, as their similarity invites. A helper would change structure and control flow, for example colouring cells versus setting `check`. This work is meant to carry no behavioural risk. Extracting a helper can be a separate step.

Since behaviour should be identical, tests should lock in current outcomes. Clicking OK with a valid grid writes the edited values back and logs "Value accepted." A regex mismatch still turns the value cell red. A Raw value "0A-FF" becomes bytes 0x0A and 0xFF. Importing a file whose top level is an array still reports a file error. Exporting yields a document with a "rows" array, including rows matched only by item number in group 90. A date-fix case where modDate2 is the factory default still fills the manufacturing date from the last modification field when it is present and valid.